The store's grant methods each add to the saved "TotalCash" balance in three steps: read it into a temporary float, add the amount, then write it back. This is wordy, and the same read-add-write pattern is repeated in every grant. I want each grant's update of the balance to read as one plain statement. The stored totals, the label text and the notifications must stay exactly as they are now.

Today Grant_1 and Grant_2 each read "TotalCash" from PlayerPrefs with a default of 0 into a local TempSM. So does the grant above them, which adds 1000. Each one adds its amount (1000, 4000 or 10000), stores the value back with SetFloat, and then refreshes Price.text from a fresh GetFloat formatted with "F0". The local exists only to carry the value between the get and the set. I plan to fold the get, the add and the set into a single SetFloat call with GetFloat inside it. The arithmetic and the order of operations stay the same, so the stored value is identical.

I am not adding a shared helper such as an AddCash(amount) method, even though the repetition suggests one. The same inline pattern appears in other scripts: the colour purchase that deducts 100, the RacesWon increment, the PerfectShifts accumulation and the SC point updates. Those are being reduced the same way, and keeping them all alike matters more here than adding a new abstraction. The default of 0 still covers a missing key. Everything after the SetFloat is left alone, including Notify.MyText("Purchased") and the RemoveAds flag in Grant_2. A test should start from a known balance, such as the 2500 in the comment, and check that each grant raises it by exactly its amount and that the label shows the whole-number result.